The giant on-screen messages (the large bitmap-font text) fail when the game runs outside Windows, for example under the new headless test harness that drives the games frame by frame. The font texture cannot be found there. Messages should load on any platform. Games should also be able to show a scaled message at the world origin without spelling out the position each time.

Right now CGiantMessage builds the font bitmap path by appending "\media\gui\bitmapfont.png" to MFCore.Globals.g_InstallDirectory. It then hands that string to System.Drawing.Bitmap and TextureLoader.FromFile. On a non-Windows host the backslashes are not treated as separators, so the Bitmap load fails. The test harness sets g_InstallDirectory to a real directory and runs Invaders, Snake and Whack-a-Mole, and their messages go through this code. I'm switching to Path.Combine with separate segments rather than swapping the slashes, so the separator follows the host. I'll add a short comment, because the reason for not using a plain string literal isn't obvious. The try block around the load stays as it is.

I'm also adding a constructor overload that takes just the message, startScale and endScale and places the text at Vector3(0,0,0). Every game's camera looks at the origin, and callers would otherwise repeat that vector. It takes three arguments, all required, so calls with a message and a position still go to the existing constructor. Whether any game starts calling the new overload still needs a look. The game tests should pin this down by reaching frames where a message appears without the texture load failing.